When a producing unit has no shift overlapping an interval, production in that interval is dropped from both the on-schedule and the outside-schedule results. So output made when no shift is running, for example in the evening, is never counted as outside schedule. It should be.

For each interval, the code picks the unit's shifts that have a valid start and end and overlap the interval, ordered by start. Only when at least one such shift exists does it cut the interval into parts inside shifts and parts outside them, adding the outside parts to notFilteredIntervals. If the list is empty, nothing is added anywhere. The comment even says so: the whole interval is left out of both results. That is wrong, because an interval with no shift at all lies entirely outside the schedule.

The fix is an else branch that adds the interval itself to notFilteredIntervals. It can be added as it is, since no trimming is needed when nothing overlaps. I will rewrite the comment to match. A test should pass a single evening interval (17:00–19:00 yesterday) to CalculateProductionOutsideOrderOnSchedule, where no work time covers it, and assert that ProducedOutsideSchedule counts the one cycle at 18:00.